The tutorial behaviour classes pass bare numbers such as 29 and 11 straight into the dialog and tutorial-animation calls. Nobody reading the code can tell which dialog or animation a step shows. Retuning a step means hunting for literals. These ids should be named.

Today this step pauses every ball and hides the paddle finger. It then calls ShowDialog with the literal 29, whose callback runs ShowAnimation. That in turn calls ShowTutorialAnimation with the literal 11. Neither number says what it refers to. The sibling tutorial behaviours have the same problem with 8, 9, 12 and 27 and with a mask offset and size, so I am naming ids across those classes too. In this class I give the two numbers descriptive names and keep their values, which leaves behaviour unchanged. I am not moving them into the TutorialInfo data that another behaviour already reads, because that is a bigger refactor.

While here I drop the redundant explicit (bool) cast on _level in the Level getter. A Unity object's implicit bool conversion does the same check, so the lookup path is unchanged. There is nothing new for a test to cover beyond checking that the tutorial step still shows dialog 29 and then animation 11.